ProdutosSubgrupo has two small faults. Changing its ProdutosGrupo property raises a change notification under the wrong property name, so bound views don't refresh. Entities mapped from the data layer always get PrefixoErpOrigem as 0 instead of the stored ID_BELTARO value. Both should reflect the real data.

In ProdutosSubgrupo, the ProdutosGrupo setter compares the new value with _ProdutosGrupo and, when it differs, calls RaisePropertyChanged with "ProdutosGrupoList". Anything listening for "ProdutosGrupo" never sees the change, which is probably a copy-paste slip from a list property. The fix is to pass "ProdutosGrupo". I'll keep the string literal the way the rest of the file does rather than switching only this setter to nameof. Separately, the mapping from entity0 hardcodes PrefixoErpOrigem = 0, even though the comment above it names the ID_BELTARO column. So the stored prefix is thrown away on every load.

I'll assign entity0.ID_BELTARO instead. I still need to check that the column's type, including whether it is nullable, is compatible with PrefixoErpOrigem, since the constant 0 hid any conversion problem. If a reverse mapping back to the column exists, it should also be checked for symmetry. Tests should pin down two things: setting ProdutosGrupo raises PropertyChanged with "ProdutosGrupo", and mapping a row with a non-zero ID_BELTARO keeps that value.